Only one test can run the real game (the Player) on its data folder with typed commands, and it carries its own process setup. More tests now need to play the game, such as a user-dictionary fallback check and loading a mission save by clicking. All game tests should be able to do this.

Right now the options test that checks the user dictionary builds its own ProcessStartInfo for "dotnet Player.dll". It sets the working directory to the app base directory, redirects input and output, points Application.DataPathVariable at dataPath, and forces LANG=C. Then it writes the commands, closes stdin, and reads everything printed. I want a second run in that same test, after deleting UserDictionary.txt, to check that a saved "User" language falls back to English without an exception. The mission-save tests also need to click through Single Mission and Load. Copying that block three times would let them drift apart.

So I'll move it into GameTest as a protected method that takes the command text and returns the screen. Closing stdin before ReadToEnd still matters so Player sees end of input and exits. WaitForExit follows the read. Each test then asserts on the returned string.